Log4NetListener is not safe to use when logging happens on more than one thread. Concurrent publishes can corrupt the history queue, leave null entries in it, or let it grow past its size limit. A subscriber can also miss events. Publishing from any thread should keep the history bounded and intact, and every event should reach every subscriber exactly once.

PublishLoggingEvent currently checks mHistory.Count against MAX_HISTORY_SIZE, dequeues, enqueues and then invokes LoggingEventNotififations, with no synchronization at all. GetHistory and ClearHistory touch the same queue in the same unguarded way. Two threads can interleave between the count check and the enqueue, or run Enqueue and ToArray at the same moment. The Queue is not built for that, so I would expect the history to lose entries, overshoot the cap, or hold nulls. A subscriber that is not itself thread-safe, like a List the console appends to, also gets called concurrently.

I'll take a single lock on mHistory in all three methods. I'll keep the subscriber call inside that lock, so subscribers are invoked one publisher at a time and see events in the same order the history records them. A concurrent queue alone would not serialize the callbacks, and it would not make the drop-then-add step atomic. The cost is that a slow subscriber blocks other publishers. That seems acceptable for a logging console.

The test should start four threads together behind a barrier. Each thread publishes 100000 events and calls GetHistory now and then, and a plain List serves as the subscriber. It then asserts that the subscriber got 400000 events, that the history holds 1024 entries, and that none of them is null.